Code that reads event data from CommandEventArgs keeps casting args.Data to Dictionary<string, object> before every lookup. It also doubles casts such as `(IEditorProxy)proxy as IEditorProxy` and wraps the bool result of ContainsKey in a `(bool)` cast. The extra casts make long conditions, like the radio button check and the "ValueOfViewThatChanged" context items, hard to read and review. They also hide what the code actually depends on. I want these redundant casts gone across the GUI extensions, actions and view specs, with no change in behaviour.

In this extension file, the editor-synchronization getter and setter test `proxy is IEditorProxy` and then cast with both `(IEditorProxy)` and `as IEditorProxy` on the same expression. The command handler repeats `((Dictionary<string, Object>)args.Data)` up to twice per line. It does this in the RadioButtonViewSpec "ValueChanged" test and in the three AddDataItem calls that fall back to an empty string when "ValueChanged", "OriginalValue" or "TargetValueBeforeChange" is missing. Other files repeat the pattern in the mouse, key-stroke and rule actions and in the sort-column and status handlers. The key-up code casts `results.ContainsKey(...)` to bool, and one rebuild path casts `aid.GetViewSpec(...)` to IViewSpec.

Dropping the casts on args.Data is only correct if Data's declared type is Dictionary<string, object>, because direct ContainsKey, indexer and Keys calls, and the plain assignment `Dictionary<string, object> data = args.Data`, all depend on it. I need to confirm that on CommandEventArgs first. I also need to confirm that GetViewSpec already returns IViewSpec. I could instead introduce a local variable per method, but that adds lines without removing any noise. Where a local `data` already exists, I just assign args.Data to it.

Edge cases: a direct cast of null gave null, and `as` gave null too, so a null Data still fails at the first member access as before. This is no worse and no better, and the code that guards with `data != null` keeps its guard. The `args.Data is Dictionary<string, object>` checks in IsMatch then act only as null checks. I'll leave them in place rather than widen this cleanup. Lookups of missing keys through the indexer still throw exactly as they did, for example "MouseType", "SortField" and "AppStatus". The ContainsKey fallbacks to "" stay the same. In the IEditorProxy paths, the `is` test already guarantees the single cast succeeds.

The project has to build cleanly everywhere these casts occurred, since any call site that relied on a cast for a different Data type would now fail to compile. Tests should confirm that nothing observable changes. A "ValueChanged" command on a view should populate the context items with the dictionary values, or with "" when a key is absent. A radio button with an empty "ValueChanged" should still take the empty branch. IsSynchronize should round-trip through an editor proxy and return false for a non-editor proxy. KeyAllUp should still fire only when Shift, Alt and Control are all false.